Object drawing code reaches the game camera through a per-object `Camera` property, even though there is only one camera for the whole world. Every object carries and consults its own handle to shared state. The decal drawing paths should use the single world camera directly, for both the solid-colour case and the per-decal case. Screen positions and scale must stay exactly as they are now.

Today this draw routine has two paths, and both work through `this.Camera`. The solid-colour path draws the first entry of `m_objectDecals`. The normal path loops over every decal. Each path turns the decal's world point (the body position, or `Body.GetWorldPoint(decal.LocalOffset)` when `HaveOffset` is set) into screen space with `ConvertBox2DToScreen`. Each then scales the sprite by `Zoom`, multiplied by `DrawFactor`, and in the solid-colour case also by `m_solidColorScale`. Because the camera is reached through an instance member, objects probably have to carry a reference to it. That reference is redundant, since the camera is really global view state.

I will make these call sites go to `Camera` directly. The instance property is probably going away in favour of the shared `Camera` type, so the same edit is needed in the other object classes that draw decals the same way. I still need to check every remaining `this.Camera` use across the project, or the build will break once the property is gone. The maths stays the same: the same world point goes into the conversion, and the same zoom factor goes into the scale. Rotation, tint, origin and sprite effects are untouched. A test or visual check should confirm two things: objects with offset and non-offset decals land at the same screen positions as before, and solid-colour objects keep the same size at different zoom levels.